The out values passed between TaskWindowAddBefore and TaskWindowAddAfter have misleading names at the call sites: maxPos/newPos, index/ic, visibleTab/selectedTab. They really hold the grid's top row index and the focused row's data-source index. Callers should use names that say what is stored, so nobody misreads what state gets restored.

TaskWindowAddBefore records the task-entries grid's TopRowIndex and the data-source index of the focused row. TaskWindowAddAfter uses them to scroll back and refocus that row after the refresh. The callers name these values differently. In this controller they are maxPos and newPos, which suggests positions and not row indices. In the mail controller they are index and ic. In the file import controller they are visibleTab and selectedTab, and a comment there even claims tab state is restored. The extension method itself calls the second parameter dsi. The behaviour is right; the names hide what gets restored.

I will rename everywhere to topRowIndex and dataSourceRowIndex, matching the method parameters, and fix the file import comment to describe the grid's top row and focused row. Because both are plain ints and the order of arguments stays the same, this is a renaming apart from dropping the (Form) cast before ValidateChildren. No test needs new behaviour, but existing checks on focus restoration should still pass. Other callers of these two methods still need a look for the same stale names.